Several test classes each keep their own reflection helper for invoking a form's private handlers, and the copies behave differently: some search base classes, some do not. The tests should share one helper, so handler invocation behaves the same in every test.

In this test class, Llama looks up the method on the object's own type without walking BaseType, with Instance and NonPublic flags. It invokes the method and returns the result as object. Another test class has a void Llama that walks up BaseType and also accepts public methods. A third uses Evento, which climbs the base types in its own way. I am moving the base-walking version into Comun as a public static method and bringing it in with using static Tests.Comun, so every class calls the same Llama.

The shared version returns void. Before I delete the local copy, I need to check whether any call here uses the return value; I expect none does. Its lookup finds at least every method the old one found, and more. An unknown name now throws MissingMethodException, where the old code failed with a null reference. Once the class compiles against the shared helper, its existing handler tests should still pass unchanged.